Two UI tests, the purchase age check and the new-player tutorial, each pretend to be on a new device by swapping the Link device token by hand, and they do it differently. If one of them runs before any test has signed in, there is no token to give back. The next sign-in is then probably not account 1001, which the other tests rely on. Tests that need a fresh device should share one way of doing it that works in any run order.

Both tests fetch LinkWrapper's private static authBridge by reflection, save its device token, and drop it. The purchase test calls LinkAuth.ClearLinkDeviceToken; the tutorial test calls SetLinkDeviceToken(null). Both restore the token and clear the session token in a finally. The weak point is the saved token. When no test has signed in yet, it is null, so "giving the device back" restores nothing. Whichever sign-in comes next creates a new account, and the later tests would probably not land on 1001. Neither test also clears the session token before its test runs.

I'll move this into one static helper next to Click and Run that wraps the test. First it sends GetSystemGuideRequest and waits, so the Link settings are in place. If the device has no token yet, it signs in with LinkAuth.LoginToLinkServer and waits, so that 1001 is taken first. Then it saves the token, sets it to null, clears the session token, runs the test, and restores both in a finally. I keep the reflection because the bridge has no public accessor. The purchase test switches from StartWithGuide to World.Start plus the helper. The tutorial test keeps its own try/finally only for Taps.Reset. Both test files drop their System.Reflection using, and this file needs UniRx for Subscribe. What to check: after either test, first in the run or not, a normal test still plays account 1001.